Sara's copy-cat, which the tutorial in week seventeen unlocks, does not behave as a unit. A player can open Sara's copies from the copy-cat card and place the copy of the inn's caffeine. When the move later uses that copy, though, the copy-cat's own leader card does not seem to be used along with it, so the two drift apart. The copy-cat card and the copy it placed should go into use together. This behaviour, from the locked state through the tutorial to Sara's point being spent, also needs to be covered by a play test.

Two things are needed. The first is to find why the copy-cat's leader card does not follow its copy. The second is to pin the whole flow down in a test that plays week seventeen from the start. The skill group for the copy-cat is S_LEADER_Caffeine, and it currently carries the value 20. A placed copy is in group 0, and the leader is meant to be matched to it by group number. The tutorial and skill data probably expect group 9, the same way the busker and the promotion entries are numbered to match what their tutorials ask for. Setting the value to 9, with a comment saying what the leader is for, looks like the fix. I still need to check that nothing else relies on 20.

For the test I want the play helpers already in SkillBattleWeatherPlay: SkillSlotsInTheHost, EndTransitions, Move, Staff, Tiles, FreeTile, GuestOnRoad and PlaceOn. They are private statics today. I could copy them into a new test class, but they encode host-specific workarounds. SkillSlotsInTheHost supplies the slots the host's scene lacks, and EndTransitions switches off the tween targets. Duplicating that invites the copies to diverge. So I'll make exactly those helpers internal and leave the rest private.

The new test boots the game, starts week 17, picks normal difficulty, hooks the slots and enters the stage. It records the copy-cat's state before anything happens, which should be LOCKED. It then drives GamePlayer.PlayStage with a callback. That callback must act only at the right moment. The view has to be the stage view, and no dialogue can be active. The phase must be Move, with the game waiting on the user. The copy-cat must already be NORMAL, meaning the tutorial has opened it.

Choosing the guest needs care. The guest has to be on a row that has skill tiles and a free tile, and it must not already carry a U_SPEED_UP support. Without that last condition, a guest sped up by something else would make the move-power check meaningless. Placement must also happen only once, so it is guarded by the placed state still being NOT_USE.

Before placing, the test records Sara's AP and the guest's move power. It then clicks the copy-cat card and checks that Sara's copy options opened. It places the caffeine copy on the guest's row and records Sara's state and the guest's new move power. Afterwards, on each frame where the copy is ON_USING, the test captures the copy-cat's state the first time. Once Sara's state turns to USING after that, it reads her AP and stops acting.

The assertions cover each step. The copy-cat starts LOCKED. The w17_stage_t1 event has occurred, and Sara's options opened on the click. The placement leaves the copy RESERVED and Sara RESERVED. The guest's move power rises by one. Sara's AP drops by exactly the copy's CostValue. The copy-cat was ON_USING when the copy was used, which is the part the group number governs. Finally, the host logged no exceptions.